The status line from the remote "inspect" command prints the cinema as "Cine ordenes". The "Cine" label is redundant noise because the cinema's name stands on its own. The line should show just the cinema name, and the control test should expect the new wording.

The Inspect handler builds one summary string. It contains the version, "Cine {profile.CinemaName}", the link state, the delivery, the percent, the last message, and then the tail of the log. The control test drives a polling tick, waits up to 30 seconds for the result to be marked completed, and checks that the result contains "Cine ordenes · Vinculado". Once the "Cine " prefix is dropped, that literal no longer matches. So the test must expect "· ordenes · Vinculado" instead.

I keep the leading separator in the expectation. That way the assertion still shows that the name sits in its own field, right after a separator, rather than appearing somewhere in the log tail. I could rewrite the test to parse the segments, but that would make it more fragile for no gain. The test should pin down that the cinema name appears with no label and is followed by the link state.